The world tests do not yet cover the random ambient events. Inside the house, nothing checks that footsteps play, that the chair rocks, that the vase and the bottle both break, and that recording these events adds to the score. Outside, nothing checks that screams, growls and steps stay silent until the basement has been visited and then start playing around the player. We need regression tests for these behaviours, including the bottle's push direction and the delayed sound of the shattered vase, so that later tuning of the scare system cannot silently break them.

The test class already loads the "Main" scene and drives it through Driver. There are helpers such as One<T>, Player, Driver.Step, Driver.Run and Driver.Objects, and the class has assertions like the lightning detection check. RandomHouseEvents exposes step1 to step4, Chair, vase1, vase2, broken1 and broken2, Direction1, addP.ouija.SCORE and switchh.isRec, along with the BreakBottle and BreakVase1 coroutines. RandomEvents exposes workk, Growl, GrowlSounds, ScreamsEtc and Step. None of this is covered today, so the plan is to add tests that use only those public members.

The house events are random, so a fixed Random.InitState(11) plus a bounded loop is the practical approach. I put the player inside at (0, 0, 16) and turn on recording. Then I step in 0.25-second increments until steps, the "ChairRock" animation and both breakages have all been seen, or until 1200 iterations pass. Waiting for one exact frame would be fragile, so the loop accumulates flags. After that I let three more seconds run and assert three things: vase1 is inactive, a "VasePieces(Clone)" object exists, and the score is at least 80. Dump and an empty Driver.Exceptions catch anything that goes wrong along the way.

The bottle and vase details need a deterministic test. Starting the coroutines directly avoids relying on chance. After one step, the bottle's velocity should point from vase2 toward Direction1, so I require a dot product above 0.99 against that direction. The score should stay at 0 because recording is off. For the vase I check that the pieces' AudioSource is silent at 0.25 seconds and playing after another 0.5 seconds. That pins down the delay before the shatter sound. I avoid asserting an exact delay value, since only the window matters.

The outside test first runs 200 seconds with workk false and asserts that neither the growl nor any scream is playing. This is the "nothing before the basement" gate. I then set workk directly instead of simulating the basement visit, which keeps the test focused. Next I loop up to 800 half-second steps, collecting scream, growl and step. On the first growl I check that its offset from the player lies between -100 and -10 on both x and z, and that its clip comes from GrowlSounds. The offset check depends on how RandomEvents places the growl. If it can spawn on other sides, the bound would need revisiting, so that placement logic still needs a look before I finalise the range.

There are edge cases to keep in mind. The iteration caps have to be generous enough that the seeded run finishes, but they should not let the test hang. Sampling isPlaying at 0.25 or 0.5 second steps could miss very short clips, so this is probably fine only if the clips outlast one step. No production code needs changing. These tests only describe existing behaviour.